Rewarded-ad results use different names in different places. The game-over coin doubling and the 100-gold coin offer check for one "completed" value, while ad providers and other menus use others. All callers and providers need to agree on one result for a fully watched ad, so that a finished ad reliably grants the reward and a skipped or failed one never does.

In GameOverPanel, DoubleCoins and CoinOfferCallback both pass a lambda to MiderelAdverts.DisplayAdvert. The lambda acts only when the result equals AdvertDisplayResult.COMPLETED. DoubleCoins then sets m_HasDoubled, and CoinOfferCallback calls AddGold(100). Elsewhere the finished case goes by other names. WaterfallMenu checks Watched. FFFlurry reports Finished. One provider already reports Complete and pairs it with Incomplete. With these values spread around, a reward only fires if the provider and the caller happen to use the same name. I am settling on Complete as the single "fully watched" value, with Skipped replacing Incomplete, and making every producer and consumer use it. Complete is the name a provider already emits, so renaming the callers is a smaller step than inventing a new value.

Here the work is only renaming the two comparisons and the doc comments that mention the old name. The rule that m_HasDoubled is set only after a completed ad, so a skipped or failed ad leaves the button usable, stays as it is. COMPLETED, Watched, Finished and Incomplete probably all drop out of the enum. The compiler should then catch any remaining users, though string or serialized uses still need a look. A test should show that Complete from the ad manager grants the double or the 100 gold exactly once, and that Skipped, Failed and NotReady grant nothing and leave doubling available.